Replaying a level right after winning it does not work when no level was chosen. The restart plays the next level instead of the one just won. The restart should replay the won level, and the player should keep the progress that win earned.

When no level is chosen, kPrefLoadedLevel is 0. GameWin has already advanced kLevelReached, and DecrementToPreviousLevel has an empty branch for this case. So the restart that follows starts from the advanced level, not the one just won. Lowering kLevelReached by one would replay the right level, but it would throw away the progress the win earned. Instead, in the empty branch I set kPrefLoadedLevel to kLevelReached - 1. The won level becomes the chosen one, kLevelReached stays where it is, and the existing chosen-level path handles the replay. I also update the doc comment to say this.

In the level-step test, the endless case (reached 5, chosen 0, going up to 6 and 0) now expects the step back to leave 5 as the chosen level, not 0. The test name should say that a step back keeps the level rather than that endless never steps back. A job-level test should cover the full path: win from the chosen level 0 start, press the restart button, and check that the level text shows the won level while kLevelReached keeps the advanced value.